In the dock upgrade screen, browsing gear can leave a 3D prop from an earlier item on screen after moving to an item that has no prop. Whatever the viewer shows should always match the item selected. Boats with no gear capacity should also not show a gear gauge.

The item display routine in the upgrade screen, which starts by switching off info_engine, info_gear and requirement before enabling the orbit camera, resets those panels but leaves the prop setup alone. When the selected item has a prop, it probably gets switched on along with GameManager.instance.prop_scene. When the next item has none, nothing switches them off, so the old model stays visible. I'll call DataManager.instance.turn_off_props() and deactivate prop_scene at the start of that routine, next to the other resets. I could clear them in the toggle_gear_left and toggle_gear_right handlers instead, but resetting them in one central spot covers every way into the display.

The two menu loaders call guage.gameObject.SetActive(true) unconditionally. They should show it only when gear_capacity > 0, because a zero capacity makes the ratio infinite or NaN. The comment that says load_metadata hides the gauge needs to be updated to match. The test uses boat_at_dock(0, 0) and registers a "net" prop in both props and prop_dictionary. It steps right twice to reach an item that probably uses the net and asserts that the prop and prop_scene are active. Then it steps left once and asserts that both are off.